When the operator data set has no table or no row, the A12–A20 operator lines in the export are filled from the company record instead. The operator VAT number comes out as the company postcode, the phones as the city and street, the email as the company domain, and so on. That puts wrong data into a file sent to the tax office. In this case the operator lines should be left empty. The A27 data-collection date is also wrong and should read day/month/year of the server date. Both export routines in the form have the same faults.

Each of the two export routines reads the operator row with ds.dataSet.Tables[0].Rows[0] inside a try. When there is no table or no row, that throws and the bare catch writes A12–A20 itself. A12, A18 and A19 are already empty there. The rest take company fields whose meaning does not match the labels. A13 "ΑΦΜ χειριστή" gets Company.Postcode with spaces stripped. A14 and A15, both "Τηλέφωνο", get Locality and Street. A16 "Email" gets PublicDomain and A17 "Διεύθυνση" gets HouseNo. The unlabelled line after A19 gets FloorNo, and A20 "ΤΚ" gets DoorNo. The result is a file that looks filled in but holds the wrong values in every one of those fields.

I could remap each label to a better company field. However, these are operator details, and the company record probably has nothing meant for operator VAT, phone or email. A best-guess mapping would still be wrong data in a regulatory file. Empty values are the honest fallback, and they match what A12, A18 and A19 already do. So in both catch blocks, A13 through A17, the unlabelled line and A20 all become empty strings. The comments above the Rows[0] lookup should say the lines are written empty, not taken from the company record.

There is a side benefit. The old catch called Company.Postcode.Replace, so a null postcode would throw a second time from inside the handler, and nothing would catch it. With empty literals the fallback cannot fail that way. The comment after the first catch still says spaces are stripped from the postcode and the operator VAT number. The operator VAT number is no longer stripped in that fallback, so that comment probably needs a look.

The A27 line has two separate faults. The format string is d/m/yyyy, and in a date format a lowercase m means minutes, not month. The value passed is ServerDate.date_int, which is probably an integer. A date pattern like that does not read an integer as a date, so the output is most likely not a date at all. I will pass ServerDate.date, which I expect is a DateTime, and use d/M/yyyy so the month prints correctly. I still need to check the type of date to confirm the pattern applies. Day and month stay unpadded, which I assume is what the format expects.

Both routines share these blocks almost line for line, so the same edits go into each. I will leave the rest of the export alone. That covers the financial code with dashes removed, the account number pieces, Locality for A26, and the A29/A30 start and end values. The successful try path is not part of this change.

A test should run the export with a data set that has no table, and again with one that has a table but no rows. It should check that A12 through A20 carry nothing after the tab, and that the unlabelled line is blank, in both routines. It should also check that A27 shows the server date as day/month/year and not minutes in the month position, using a date where the two would differ. Ideally one case uses a company record with a null postcode, to confirm the fallback no longer throws.